Two unit and time-zone behaviours need pinning down. For a UTC instant around Europe's autumn clock change, the UTC offset must switch from summer to standard time exactly at the changeover, even though local wall time repeats. Mid-month dates alone cannot show that. Separately, the imperial display converter should give "gal" as its volume unit, alongside "mi" and "mpg", so fuel and volume figures are labelled consistently.

The existing offset test, UtcOffsetFollowsDaylightTimeOfBothHemispheres, only checks local dates on the 15th of a month. Those are far from any transition, so they say nothing about the autumn hour. On 25 October 2026 Prague leaves summer time, and the wall clock shows 02:00–03:00 twice. A lookup keyed on local time cannot tell the two passes apart. Asking from a UTC instant can, and that is the guarantee I want from TimeZoneUtils.GetUtcOffsetFromUtcTime. My test uses 00:30 UTC and 01:30 UTC. Both fall on the same local wall time, 02:30, yet the first must give +2 hours and the second +1. If the routine goes through local time, or resolves the repeated hour in one fixed way, one of these fails. I still need to check how it finds the transition. A date mid-month would not exercise it, which is why I use instants on either side of the change.

For the unit converter, the imperial test already covers "mi", "mph" and "mpg". It has nothing for volume, so I am adding an assertion that VolumeUnits is "gal". I still need to confirm the property exists and what metric returns, probably "L". This is independent of the time-zone work, but it belongs in the same test class.